While a system configuration is being edited, a change of the current row in the configurations grid can silently swap the selected configuration out from under the user. The selection should stay fixed on the configuration being edited until editing ends, so edits are not applied to or lost from the wrong record.

In this handler I currently reassign SelectedKonfiguracijaSustava whenever dgvKonfiguracijeSustava has a selected row and the binding source's Current differs from the selected object. That comparison already avoids reassigning on rebinds or restores of the same row. It does not consider form state, though. In edit mode, anything that moves konfiguracijaSustavaCollectionBindingSource.Current, such as the user clicking another row or the grid reselecting after a list refresh, would switch the selected configuration. The edit would then continue against a different object.

The least invasive fix is an early guard: skip the reassignment when SharedGlobals.Instance.FormState is EditMode. I could instead disable the grid during editing, but that touches more UI and other code paths. The guard leaves non-edit behaviour as it is. A test should enter EditMode, change the binding source's current item, and assert that SelectedKonfiguracijaSustava is unchanged. It should also assert that the selection follows the row again outside edit mode. Whether the grid itself visually resyncs to the edited row after editing ends probably still needs a look.